The converter's warning code still fetches its localized titles through the message helper named after the old product, Quadcept_. Dialogs, commands and other converters do the same. The codebase now lives under the Renrano namespace, so these leftovers mix two product names and keep the old helper alive. Every place that looks up a localized message should go through the Renrano-named helper instead. Nothing a user sees should change: each warning keeps the same title and resource number, and the same message and info text.

This file builds a warning entry for each FailedType in one switch. Most cases first check the argument count and throw InvalidProgramException when the count is wrong. It then sets Title from a numbered resource through System.Quadcept_.Message, for example 259 for the layer-assign case, 291, 289 and 290 for the pad cases, and 254 for ExcludeTearDrop. Most cases then fill message or info with string.Format over bn.bef(...) format strings. Null arguments fall back to CurrentFootPrintName, CurrentPadNo or CurrentBDLayerName. Some cases set only a title. The rename-reference case is the exception: it passes the old and new names into Message(243, before, after), so each rename produces its own entry.

The problem is only naming. The lookup helper is still reached under the old product prefix, although the namespaces around it are Renrano.DesignConverter.Utility, Renrano.UI.Dialog and the like. The same call appears in the upload and select-parts dialogs, the DB report dialog, the create-document commands, the CR5000 layer-name code and a user-control help group. While any caller still uses the old name, the old helper cannot be retired, and readers keep meeting two names for one thing.

I could keep Quadcept_ as a thin forwarder to Renrano_ and switch callers over gradually. That would leave the codebase half renamed, and the old name would keep drawing new callers. I prefer to change every call site in one pass so the compiler confirms that nothing still depends on the old name. Whether the old type can then be removed, or has to stay for callers outside this solution, still needs a check.

In this file the change is a plain substitution. Every argument stays as it is: the integer resource numbers, the extra format arguments passed for 243, and the bn.bef format strings and their fallbacks. The new helper has to offer the same overloads the callers use: a bare int, an int with params arguments, and the typed ResourceLookup.String, ResourceLookup.Message, LM.String and LM.Menus keys with the casts the other files apply. If it lacks any of these, the build tells me at once.

I leave CurrentQuadceptLayerName alone, along with the other state properties. It is a converter state field, not the message helper, and renaming it would widen the change for no gain here. I also keep the side effect in ExcludeTearDrop, which turns off the tear-drop design rule checks, and every argument-count guard.

Titles take part in deciding whether a warning is a duplicate. The rename-reference case depends on its title differing for each pair of names. So a test should check that, for a sample of FailedType values, the title and text are unchanged by the rename: the same resource number resolves to the same string. It should also check that a rename-reference warning still formats both names into its title, so two different renames give two entries.